Picking an estimated work effort on the task create/edit screen goes wrong. When the work effort modal closes, the method that opened it runs again instead of applying the chosen value. Closing the picker should apply the selection once and reopen nothing.

Right now `OnEstimatedWorkEffortSelected(BaseViewModel initUsedVm)` does two jobs. It checks `IsSettingsDeactivated`, opens `WorkEffortViewModel` with `JustShouldReturnValue = true`, and then sets the returned view model's `OnCloseCallback` to itself, as its own comment says. So the close result goes back into the opening path, and that path can open the modal again. The close value is passed as the `BaseViewModel` argument, and whether it is ever applied to the task is unclear.

I'll split the two roles. The opener becomes a parameterless `SelectEstimatedWorkEffort()`, and `OnEstimatedWorkEffortSelected` is kept only as the close handler. That handler needs a body that only applies the returned value, so I still need to check whether one exists or write it. The bindings that call the old name to open the picker must be pointed at the new method. This matches how the recurring settings picker now attaches a named handler. A test should open the picker, close it with a value, and check two things: the estimate is set, and no second modal opens. It should also confirm that nothing opens while settings are deactivated.